Under Mono, clicking into an open list window that sits behind another window raises no Activated event, so the list keeps showing stale rows. Rows added elsewhere stay invisible until the window is reopened. The list should read its data again whenever focus comes back to its grid.

The list view probably re-reads its rows only when the form raises Activated. On Mono, a click that brings a list window forward from behind another window does not raise that event. The grid then keeps the rows it loaded at open time, and inserts made in the meantime stay invisible. Hooking a focus event on the grid is the reliable trigger. Activated may stay as it is for platforms that do raise it, but I need to make sure both paths firing on Windows costs no more than one extra read.

The test should open the chart account class list and put focus on txtFind. While focus is away, it inserts a row straight into GL_CHART_ACCOUNT_CLASS, then focuses the grid and pumps messages with Application.DoEvents. It checks that the new ID appears among the grid's rows. Focusing the grid, not activating the form, pins down exactly the Mono path. One edge case to check is that re-reading on focus does not reset the filter typed in the find box.